The four-fly position array in FlyPositionManager carries a stray "_0" suffix, unlike its neighbours fly9, fly10 and fly13. The odd name suggests a variant that doesn't exist and reads as unfinished. It should follow the same plain naming as the other position sets.

FlyPositionManager keeps one Vector2 array per formation size and registers each in positionTable under its fly count in the constructor. The 4-fly set is named fly4_0 while every other set is just fly plus the count. The "_0" hints at a numbered variant series that, among the arrays I'm looking at, has no siblings, which makes the table harder to read and invites someone to go looking for fly4_1. The fix is a straight rename to fly4 with its offsets untouched.

The field is private by default and the only use I'm changing is the positionTable.Add(4, ...) call in the constructor, so it has to change with the declaration or the class won't compile. I'll still search the project for other mentions of fly4_0. Behaviour shouldn't move at all: key 4 still maps to the same four points. A test that looks up key 4 and checks those four values would pin that down.